The access-right schedule types and entity statuses are named differently in different parts of the code: this data-access file uses Temorary, DailySlot and Normal, while other layers use names such as TemporaryAccess, WeeklyAccess or ToBeCreated. The project is moving to one shared set of names (Temporary, Permanent, Weekly; Added, Deleted), and this file must use it too. Loading rights from the database and sorting them into normal and deleted ID lists should behave exactly as before.

When this file reads an access-right row, it maps the raw scheduleType string. Only the exact, case-sensitive "temporary" and "permenent" match. Any other value, including an empty one, falls through to a daily-slot schedule, and in that case dailyType is read for the first slot. For DormeniaX_AccessRightsForNormalKey, a statusId of 1 marks the right as live and any other value marks it deleted. Every other procedure marks the right live unconditionally. Later, live rights go into normalRightIds and deleted ones into deletedRightIds. The problem is naming, not logic. The other data-access reader and the protocol-structure builder now use Temporary, Permanent, Weekly, Added and Deleted, so the old member names here no longer line up.

I will rename the members and leave the rules alone. The "permenent" string stays misspelled because it matches stored data, not an enum name, and changing it would silently send permanent rights to the fallback. The daily-slot fallback becomes Weekly, because that is the value the communication layer branches on when it builds WeeklyAccessRightContentStructure. A right that is live becomes Added. Nearby comments still talk about "daily-slot" and "Normal", so they may deserve a wording pass later. The variable name normalRightIds can stay.

I still need to check the rest of the project for remaining uses of the old names. A test should cover these cases: "temporary" gives Temporary, "permenent" gives Permanent, and an empty or unknown string gives Weekly with dailyType read. A statusId of 1 gives Added and anything else gives Deleted for the named procedure, while other procedures always give Added. Added rights land in the normal ID list.